In the units maintenance code that builds the default unit-system items for a category, the local holding the category's row position is named `dsCategory`. The name reads as if it were a dataset or a category value, not an integer position in the PQCategory table. That makes it harder to follow the comment's point that the same position must index every set column. Please rename it so it plainly describes a row index. Behaviour must not change: the same US, SI, Metric and User1–3 values are still picked for the category.

The method finds where `categoryText` sits in the unsorted PQCategory `table`. It projects each row's "Category" column to a string list and calls `IndexOf`. That integer then goes to `ElementAt` on six separate projections of the same rows, for the US, SI, Metric, User1, User2 and User3 columns, to build `defaultItems`. The comment above it stresses that the one position indexes every set column, so all reads must see the same row order. The variable is called `dsCategory`, and the "ds" prefix is unclear: it suggests a DataSet or a category object, not a row number. A reader checking the ordering invariant has to work out what the value is first.

I'll rename it to `categoryIndex` and update its six uses. It's a pure rename. The computation, the `ElementAt` calls and the column list all stay as they are. I'm not folding the six projections into a single `table.Rows[categoryIndex]` lookup here, even though the code invites it. That would change how the rows are read, and it belongs in a separate, reviewable change rather than riding along with a naming fix.

Edge cases stay as they are. If `categoryText` isn't found, `IndexOf` still returns -1 and `ElementAt` still throws, as it does today. I'm not changing that, but the clearer name should make it easier to notice later. Nothing outside this method should reference the local, though I'll check that it builds. Any test should pin down that `defaultItems` holds the same six values for a known category before and after the rename.